The code is cluttered with fully qualified names such as HarmonyLib.CodeInstruction, HarmonyLib.AccessTools, System.Type, System.Exception and System.Collections.Generic.IEnumerable, and it has redundant casts and parentheses. This makes it harder to read. Clean these up so the code uses short names consistently, with no change in behaviour.

In this file the camera-input transpiler spells out HarmonyLib for the CodeInstruction parameter and return types and for each AccessTools.Method lookup. Elsewhere the same pattern recurs. GridShape writes out System.Collections.Generic.IEnumerable, StructuralReader writes System.Type and System.Array, and the plugin's catch blocks name System.Exception. Native wraps a.GetType() in a (Type) cast it does not need, and Number has an extra pair of parentheses. None of this changes behaviour. It is only noise. I shorten the names to their plain forms and drop the redundant cast and parentheses. I do not add aliases or move code around.

Short names only compile if the right using directive is in scope. GridShape's file gets a using for System.Collections.Generic. I probably need to check that this file already imports HarmonyLib, and that the other files already import System, so the bare names resolve. I also need to check that no local type shadows Type or Exception. This is behaviour-neutral, so a clean build and the existing tests should be enough to confirm it. The transpiler should still retarget GetMouseScrollWheel calls to CameraScroll.